The reading methods of the parametrised-data service now take one more trailing argument. The same goes for the class and category data providers that wrap them. The relations administration screen in the ApplicationParametree administration area still calls them the old way, so it no longer builds. It loads relation keys, business-class relations, tuple relations and business classes, and looks up parent and child class labels. Those calls need to line up with the new contracts. The screen should load and behave exactly as it does today, and the other administration screens need the same treatment.

Today this screen makes several service calls, all scoped by the ApplicationParametreeUIContext default context. ObtenirListeCleRelation takes only PerimetreIdActif. ObtenirListeRelationClasseMetier, ObtenirListeRelationNuple and ObtenirListeClasseMetier take ListePerimetreIdAutorise and PerimetreIdActif. Each result is merged into a BusinessResult or checked with CheckBusinessResult. When relations are built for display, the screen calls ClasseMetierDataProvider.ObtenirClasseMetier twice, once for ClasseMetierParentId and once for ClasseMetierEnfantId, to fill in LibelleClasseMere and the child label. Every one of these signatures has gained an extra trailing parameter, so none of the calls compile any more.

The screen has no new requirement of its own. It only has to keep doing what it does now, so I pass null for the new argument at every call site. My working assumption is that null means "no extra constraint" and gives the old behaviour. I still need to confirm that against the service implementations and the data providers. If null were treated as an error, or as an empty filter, these lists would quietly come back empty or fail.

The code suggests a few other routes. I could give the interface parameter a default value, or add overloads that keep the old arity. I'm not taking either. IParametrerDonneesService is reached through ServiceProviderHelper, probably as a remote contract, where defaults and overloads tend to be awkward or get lost. An explicit null also keeps each caller's choice visible, so a screen that later needs a real value is easy to find. I'm deliberately not inventing a value from the UI context, because nothing on this screen calls for one.

Error handling doesn't change. When ObtenirListeRelationNuple fails, the method still returns an empty list and reports the error through CheckBusinessResult. The classes-lookup path still only reads libellés when both the parent and child results pass CheckBusinessResult. Other files need the same edit: the tuple screen, the auto-instantiation screen and the data providers' callers all pass null on their matching calls, including ObtenirCategorie, VerifierDonneeDefinitionUtilisantNuple, ObtenirListeDonneeFormuleIdPourElementReferenceId, ObtenirListeAutoInstanciation, ObtenirRelationClasseMetier and ObtenirListeRelationClasseMetierPourClasseMetierEnfant. Some of those files will need small related touch-ups while I'm in them. For example, the reaffectation screen references DefaultContext and has to qualify it as ApplicationParametreeUIContext.DefaultContext for the same perimeter properties.

A test should pin down that, for a given active perimeter and set of authorised perimeters, the screen loads the same relation keys, class relations, tuple relations and business classes as before, with the right parent and child class labels. It should also check that a failed service result still yields an empty list plus a reported error, and not an exception. Ideally the test asserts that the service receives null for the new argument, so nobody later slips in a value by accident.